In UIMatchController's exit-match handler, the match controller is held in a local called "m". That one-letter name makes the code that builds the match result harder to read. Rename the local to something descriptive, with no change in behaviour.

Right now _OnExitMatch copies _matchController into a local named m. It sums matchprfrm_str, matchprfrm_spd and matchprfrm_skl into success and passes total_chance, success, matchone_asst, matchone_goal and MatchResultState.None to MatchFormula.GetMatchRating. It then builds a MatchResultData for _matchResult from the goal, success, chance, assist and pass counts plus the rating and currentFixtures, and calls Show. Each of those reads goes through m, and the short name tells a reader nothing. The field names are already cryptic, so the bare m makes it worse.

I'll rename the local to match and touch nothing else. The arguments, their order, the formula call and the Show call stay the same. I'll keep the local rather than reading _matchController directly each time, because that would repeat the long field name on every line. The name is local to the method, so no other code depends on it. No new test is needed, because the result data should come out exactly as before.